Cloning an address loses its State unless the country is US or CA, so a Mexican or other foreign address comes back from CloneObject without its state or province. A copy should carry every field of the original. Separately, the conversion that builds an address puts the incoming account number in a different field from the account type and address type, so the account number ends up in the wrong place.

Today CloneObject copies State only when Country is "US" or "CA". For any other country the clone's State is simply never set. Even the conversions keep MX, and the comment above the method already calls the clone's behaviour a difference. I could widen the condition to add MX and match the conversions. But a clone is meant to be a faithful copy, and filtering there has no reason behind it. So I'll copy State unconditionally, with null becoming "" like the other string fields. The conversions keep their US/CA/MX rule, and I'll rewrite the comment to say the clone now keeps State for every country while the conversions do not. The note that Routing must be non-null stays.

In the conversion near the top, a.AccountNumber is assigned to addr.AccountNumber. The neighbouring fields, the account type and address type, go to PELVAVIOAccountType and PELVAVIOAddressType. So the number probably belongs in PELVAVIOAccountNumber. Any code that reads addr.AccountNumber after this conversion still needs a look. Tests should check three things. Cloning an MX address and a non-North-American address keeps State. A null State clones to "". After conversion, PELVAVIOAccountNumber holds the source account number.